DefineFormato only ever writes a format string into the variable it is given and never reads the value passed in. Yet it is declared and called as if it might. Callers should be able to see that it is a pure output, without having to pre-initialise the variable to an empty value or null.

Today DefineFormato takes its format string by ref. Every caller has to make sure the variable is definitely assigned before the call. Here that variable is this.formatoImportes, which is only filled when string.IsNullOrEmpty says it is empty. Elsewhere callers declare locals like formato or strFormatoImporte as null first. The comments at the call sites say the function just writes a format for the decimal count. So ref overstates the contract: it suggests the incoming value matters. Switching the parameter to out states the real intent and lets the compiler require the method to assign it on every path.

The signature change in FuncionesComunes has to land together with every call site, because ref and out arguments are not interchangeable. That means this field, the importe and peso fields, and the local variables in the other forms. Other callers probably exist and still need a search. The existing null initialisations can stay, since they are harmless. A test should pin down that the resulting format string for a given decimal count is unchanged after the switch.